The helper that replaces a UnityEvent's listener is moving to the view-components library under a new name. Button click wiring and press-tip wiring in this UI component must use that shared helper, so the old one can be retired without breaking the build.

Today the component wires each ButtonView's onClick with SetEvent, capturing a per-iteration copy idx so each button reports its own index. AddPressEvent uses the same helper on onTapEvents.MouseDownEvent and MouseUpEvent to show and hide the press tip. The name suggests SetEvent replaces any existing listener rather than stacking a new one. The shared equivalent is SetListener in ViewComponents.Runtime.Script.Ext. So I add that using and switch the three call sites. I am not adding a local wrapper that keeps the old name. Two names for one behaviour is the duplication being removed.

The important edge case is re-wiring. If these setup methods run more than once, each event must still fire exactly once per press. That holds only if SetListener replaces rather than appends, which I still need to confirm. Other callers of the old helper, and their now-stale usings, need the same update; some files are already being cleaned up. A test should wire the buttons twice, then check that a click calls onClick once with the right index, and that mouse down and up show and hide the tip for that index.